When the aspect-ratio toggle on the main menu is switched on, the donation slider loses its intended size and takes on its parent's size. It should keep its own dimensions in both modes so the donation controls stay laid out correctly.

In initializeMainMenu, one layout path scales the x of scaledVector by 6.5 and uses that for sizeDelta. Its else branch copies transform.parent's RectTransform sizeDelta onto the current element. That else branch does not check the element's name, so the DonationSlider and DonationButton probably fall into it too. When toggleAspectRatio is on, the slider's width and height are then overwritten by whatever its parent has. The DonationSlider branch further down only sets anchoredPosition3D and scales scaledVector.x by 1.5. It never writes that scaled vector back as the slider's size, so nothing restores it.

I'll make the parent-copy else skip DonationSlider and DonationButton. I'll also have the slider branch set sizeDelta to the scaled vector right after the 1.5 multiply, so the slider always sizes itself from its own branch. The button's branch probably still needs a look to confirm it handles its own size. The test should set toggleAspectRatio true on the slider, step the engine, and assert that sizeDelta is still 288 by 108.